The load-combination label loses its sign when its first term is negative. With no dead-load term, live = -1 and wind = 1, the label reads "1L + 1W" where it should read "-1L + 1W". The labels are meant to describe the combination exactly, so a lost sign misstates the load case. A negative leading term should print with a leading minus, and the other terms should print as they do now.

The method builds the label term by term. Live, wind, earthquake and roof are each added only when nonzero. If something is already in `result`, the term's sign goes into the " + " or " - " separator and the value prints through `Math.Abs`. If `result` is still empty, the separator is an empty string, but the value still goes through `Math.Abs`, so a negative first term loses its sign. That is the whole bug. I can't tell from here how the earlier dead-load term is written, and I should check whether it handles its own sign.

The fix I'm choosing keeps `Math.Abs` everywhere and changes the empty-result branch to put a bare "-" in front when the coefficient is negative. The alternative is to print the signed value only for the first term, but that splits the formatting into two paths. Keeping one shape across all four blocks is easier to read and leaves no chance of a doubled sign. I'll also extend the comment to describe the first-term case.

Tests should cover a negative first term for each of live, wind, earthquake and roof, for example "-1L" and "-1L + 1W". They should also check that a positive first term still has no prefix, that later negative terms still print as " - " with the absolute value, and that zero terms are still skipped.